Stopping an object's walking through the helper also halts any curve-path following on it, which it should not do. Only navmesh movement should stop. The helper and the head-look segment loop also skip null inputs without a word, which hides caller bugs. A null object, controller or segment should now surface as an error instead of being ignored.

Right now `StopWalking(GameObject)` returns early on a null object. Otherwise it stops the `NPCNavMeshController` if present and sets `isStopped` on any `NavMeshAgent`. It then also clears `isWalking` and `isFollowing` on a `PathFromCurveController`. That last step reaches past navmesh movement into a separate system, so a call meant to halt navigation quietly kills a curve path too. I am dropping that block so the helper only touches the navmesh controller and agent, and leaves curve following to whatever owns it. `StopWalking(ClickCharacterNavMeshController)` and `SetSpeed` also swallow nulls. In `HeadLookControllerAdvanced`, the segment loop skips null entries and still skips segments whose `firstTransform` is null.

I could log a warning instead of returning, but a warning is still easy to miss. Letting the null dereference throw points straight at the faulty caller. The risk is callers that currently rely on the silent return, such as calls made during teardown or on objects that may already be gone. Those call sites still need a look, and probably some of them need their own guard. A test should check that `StopWalking` leaves a `PathFromCurveController`'s `isWalking` and `isFollowing` unchanged, and that null arguments now throw.